In the about/company information panel, the localized labels (developer, official website, mailbox, phone, privacy policy, terms of use, our products) sometimes show up blank or wrong when the control first appears. They should show the right text for the current language once their data is ready.

CompanyInformationInitAsync is an async void that the constructor does not await. Inside it, the work inside the awaited call adds one TitleModel per culture, such as "th-TH", to _companyInformationDictionary on a worker thread. By the time that finishes, the view has already bound the label properties and read them while the dictionary was still empty or partly filled. Nothing tells the bindings that the data has since arrived, so they keep that early value.

I'd rather not make the constructor block, or raise a notification for each label by name. So once the awaited work returns, I'll call OnPropertyChanged with string.Empty. An empty name signals every property, so all labels re-read at once. After the await, execution probably resumes on the UI context, which is good for raising the event, but that needs a check. A test should construct the control, wait for initialization, and confirm that a change notification with an empty name is raised and that the labels then return the current culture's text.